Saving the Options dialog wipes out the PC operation settings stored under Events in Options.xml, because the dialog rebuilds the file without them. Whatever was configured there is silently lost on every save. Options changes should leave those settings as they were.

When the options are saved, the code builds a fresh Options tree element by element from the dialog's controls and then writes it out. Under Events it adds EventWhenStart, its command, EventWhenFinished and its command. Nothing is added for PCOperations, because this dialog has no controls for it. Those values are probably edited elsewhere, and rebuilding the file drops them. The fix is to carry that node over from the file already on disk.

I could add controls here and rebuild PCOperations from them, but that duplicates another editor's job. Instead I load the current Options.xml from the same AppData path that Core.Funs and ToolsFuns use. I take Events/PCOperations from it and add it to the new Events element. This read has to happen before the file is overwritten, which it does because the tree is still in memory at that point. If the old file has no PCOperations, Element returns null and Add(null) adds nothing. A missing or unreadable file would make the load throw, so I still need to check how the surrounding code handles that. A test should save options over a file containing PCOperations and confirm the node survives unchanged.